Several internal helpers in the pan platform manager still have placeholder parameter names such as `v`, `v1`, `v2` and `n`. Readers cannot tell what `UnlockAchievement`, `SetAchievement`, `SetResolutionByIndex` and `PM_Order.EqualsTo` expect without reading their bodies. The parameters should have descriptive names, with no change in behaviour, so the achievement, resolution and order-comparison code reads clearly.

Right now `UnlockAchievement(string v, float progress)` and `SetAchievement(string v1, float v2)` both pass their arguments to `currentPlatform.SetAchievement`. `SetResolutionByIndex(int v)` forwards to `ResolutionManager.Instance.SetResolution`, and `EqualsTo(PM_Order n)` compares `orderType`, `paramString`, `paramObject` and `completeCall` against `n`. Nothing is broken. The problem is that the names say nothing, and the neighbouring `SetAchievementStat` already uses `achievementID`, so the file is inconsistent. I'll rename to `achievementID`/`progress`, `index` and `other`, matching what each value is used for. I'll keep the `?? ""` fallback in `SetAchievement` exactly as it is and leave the Portuguese `Debug.LogError` reminder in `SetResolutionByIndex` alone, because this is a rename only.

These are C# parameter renames on internal members, so callers passing arguments by position are unaffected. Any caller that uses named arguments such as `v:` would break, so I still need to search the project for those. The same cleanup is probably worth doing in nearby files with similar `q` or `v1` names, for example the achievement stat updater and the `RandomVec3` helpers. No new test is needed. If any test exists, it only needs to confirm that the build succeeds and that behaviour, such as achievement progress reaching the platform, stays the same.